Saving a sale fails for any customer whose ledger ID is above 32767. Such IDs occur on servers whose tblLedger has grown past that range. The app should save the bill header and its lines for these customers just as it does for small IDs, with the correct LedgerID and LID stored. Without this, invoices cannot be created for those accounts at all.

When the sale is saved, the header insert passes @LedgerID as Convert.ToInt16(LID.ToString()). Each cart line passes @LID as Convert.ToInt16(CartViewModels[i].LID.ToString()). Int16 tops out at 32767, so a ledger such as 40000 throws an overflow before ExecuteNonQuery runs, and the save aborts. The fix is to convert both values with Convert.ToInt32. That range covers realistic ledger IDs and probably matches the column type, though I should confirm the column width on the server. Switching every Int16 conversion in the file is the wider option, but VchType and TaxClassID are small lookup codes, so I leave them alone.

The same narrowing appears elsewhere. The customer spinner loads LID into spinnerdata.Id with ToInt16, and the cart insert builds its LID value with ToInt16 in both branches. Those need ToInt32 too, or the ID fails before it ever reaches this save. A test should renumber an existing ledger to 40000, build a cart and save with the cash discount box cleared. It should then assert that tblAndroidSales holds the invoice under LedgerID 40000 with the expected totals.